The report-building code is hard to read because its local names say the wrong thing. The StringBuilder called `header2` holds the whole CSV export, not just a header row. The out values from `AddCategoriesForSurvey` are stored in variables named like oiling flags (`anyAffected`, `anyCleanAffected` and so on) that don't match what the method returns. There are also a few needlessly verbose constructs. I want the code tidied so that names describe their contents. The generated XLS, CSV and DBF output must stay exactly as it is today, so that later changes to this reporting logic are less error-prone.

The segment report method builds three outputs side by side: an HSSF workbook, a DBF record per segment, and a CSV string. The CSV lives in a StringBuilder named `header2`. It starts with the column header row, then gets every data row appended, and finally is written out with File.WriteAllText into the CSV subfolder. The name suggests it holds only a header, which is misleading to anyone reading the row-writing code. I'll rename it to `csv` everywhere it is touched, from the initial header loop through each Append and AppendLine to the final write.

The second problem is the locals passed as out arguments to `AddCategoriesForSurvey`. In the main report loop and in both survey loops of the status-change code, they are named `anyAffected`, `anyCleanAffected`, `minorAffected` and `lightAffected`. The dictionary they accompany is called `zoneCount` in one place and `dupCount` in the others. The first out value is what ends up in the "category" column of the sheet and DBF field 7. It is also what the SIR branch decorates with "(SIR result: …)" before it goes into SegmentStatusChange. So it reads as a primary category, not an "any affected" flag. I'll rename the four to `primaryCategory`, `primaryESIType`, `notes` and `tarballWeathering`, and the dictionary to `categories` in all three places. I'm inferring these names from how the values are used and from what I expect the method's parameters to mean. I still need to check the signature of `AddCategoriesForSurvey` so the positions line up exactly. Out arguments are positional, so a wrong name would compile silently and mislead readers.

For the max-oiling survey call, the first out is already discarded with `_`. It should stay discarded so that the current survey's `primaryCategory` is not overwritten before it is written to the DBF record. The other three reuse the renamed locals, as they did before. The dictionary there is reassigned to a fresh instance and then scanned for any non-"NOO" category with positive TotalLength. Only the name of that dictionary changes.

While I'm in here, two small simplifications keep behaviour intact. The pair of booleans `currentStageIsGreaterThanOrEqualTo5` and `stageFromStatusIsGreaterThanOrEqualTo5` exist only to feed one `if`. Inlining `currentStage >= 5 || stageFromStatus >= 5` gives the same result and reads more directly. The two `foreach (var c in changes)` loops that immediately cast to SegmentStatusChange can declare the loop variable with that type instead. A typed foreach performs the same explicit conversion per element, so even if `changes` is typed more loosely, the runtime check is preserved rather than lost.

Alternatives I'm not taking: extracting the paired cell-plus-CSV writes into a helper, or restructuring the SIR text concatenation. Both would be reasonable, but they change more surface than a naming cleanup warrants and make it harder to confirm the output is untouched. Nothing outside this file needs to change, since every renamed identifier is a local.

The edge cases are all about not altering output. The comma-separated header is still built by skipping the separator for every entry equal to `header[0]`. QuoteIfContainsComma is applied to the same fields as before. Date formats ("yyyy-MMM-dd" for sheet and CSV, "MM/dd/yyyy" for DBF) stay put. A good test is a golden-file comparison: run the report for a fixed dataset before and after, and require the CSV text, the DBF records and the workbook cell values to match exactly. That should include a segment with an SIR result, so the decorated category string, and a segment with a max-oiling survey that has only "NOO".